The keyword filter panel in the relic-selection flow is hard to read. Its locals have placeholder names such as num, num2, component, array, array2, text and text2, so working out what the layout loop, the select-all routine and the click handler do means tracing every variable back by hand. The chooser panel that builds the keyword dictionary has the same kind of naming. We want these routines to read clearly, with names that say what each value is: a vertical offset, a group height, a keyword type, a keyword id, a new status. Behaviour must stay exactly the same.

PanelKeyword does three things with KeywordStatusDic, a map from keyword type to a map from keyword id to a status of 0, 1 or 2. The setup routine creates one ConditionItem per type under mGirdParent. It shifts each one down by a running total and adds to that total the height returned by Init. The select-all routine copies the type keys into an array, then copies each type's id keys into a second array. It sets every nonzero status to 2 or to 1 depending on isAllSel and pushes the result to the matching ConditionItem. The click handler flips one id between 1 and 2 and refreshes.

None of this is broken. The trouble is the names. num is a pixel offset in one method and a status value in another, and num2 is a group height. array and array2 hold keyword types and keyword ids, and text and text2 are single items from those arrays. The existing comments already explain the stacking, why the keys are copied, and the 0/1/2 rules. The code still reads as if it were unrelated to them. So I'll rename the locals to groupOffset, groupHeight, conditionItem, keywordTypes, keywordIds, keywordType, keywordId and newStatus, and touch nothing else.

I considered going further. The copy-to-array loops could become LINQ, or a ToList over Keys, or the select-all could build fresh inner dictionaries. I'm not doing that. The comment explains that the copy exists because assigning while enumerating would throw, and rewriting the loop risks changing the order in which SetAllkeywordStatus is called, or which dictionary instance the ConditionItems hold. The click handler's ternary, which sends 0 to 2, also stays as is, because I'm only renaming here. Replacing the raw 0/1/2 values with an enum would need changes in ConditionItem and in the chooser panel. That belongs in its own change, if we want it at all.

Edge cases stay where they were because the control flow is untouched. The null check on KeywordStatusDic in setup still guards the loop. Zero-status keywords are still skipped by select-all. The ContainsKey checks in the click handler still protect both lookups. Renaming groupOffset must not disturb the subtraction in the Vector3, and the accumulation must still happen after Init returns. That keeps the first group at its prefab position, and each later group lower by the sum of the earlier heights.

The chooser panel that builds keywordDic has the same habits. Its list, dictionary, text, item2, item3 and list2 should become keywordsInUse, keywordStates, keyword, keywordGroup, keywordState, shownKeywords and shownHolyModels, so the two sides of this flow read alike. Public members and method signatures stay as they are, so no callers change.

A test only needs to confirm that behaviour matches. Feed two keyword groups whose Init heights differ and check that the second group's y position is lowered by exactly the first group's height. Run select-all on and off and check that 0 entries stay 0 while the rest become 2 or 1. Click a status-2 id to get 1, a status-1 id to get 2, and an unknown type or id to get no change.